The run's dungeon content is incomplete and fragile in a few places. Reading the card icon prefab or the refusal popup event before the content has been built gives null. The Lair tile with its goblin is still commented out. Every Crossing always shows its loot, with no variation by level. Dungeon spell cards are used up when played. The Sprout encounter is set up differently from how it should behave.

I want these fixed so that:
- those accessors are safe to read at any time;
- the Lair tile is in the tileset;
- Crossing loot and bones decor appear with a chance that rises with level;
- spell cards stay in hand after use;
- Sprout behaves as intended.

Right now the content class builds everything lazily in Build(), which sets _built and runs CombatContent.Build() first. CardIconPrefab is an auto-property that is only assigned inside Build. FailEvent just returns _failEvent. Any caller that touches either one before something else has triggered Build gets null. Other accessors in the class probably already go through Build; these two don't. So I'll give both explicit getters that call Build() and then return a backing field. CardIconPrefab needs a real field, _cardIconPrefab, for that. Inside Build and the entity factory I'll use the field directly. Going through the property there would re-enter Build; the _built flag probably makes that harmless, but reading the field makes the intent clear.

The Lair tile is commented out because the CreaturePack helper it calls is only a placeholder. I'll write it as a pack holding a single EncounterDefinition. Its controller prefab is CombatContent.CombatEncounterPrefab, its entity prefab is CombatContent.Creature(id), and its amount is 1. The prefab names follow the existing style: "Def_" plus the Pascal-cased id, and "Pack_" in front of that. Build already calls CombatContent.Build() before the tileset, so the combat prefab and creatures should exist by the time the Lair is made. I still need to check that the Creature(id) lookup returns the registered prefab. Alongside this, creature prefabs get readable names like "Goblin" instead of names cut from the entity key. That matters now that one of them sits directly in a tile's pack.

For the Crossing, I'd rather not add a new room option. I'll keep the random-loot room and adjust the tile after it is built. I find the "Crossing/Spawner" child and add a Chance component with _chance 60 and _chancePerLevel 20. Then I add a "Bones" child carrying ChancePresence, with _chance 50 and _chancePerLevel 25, plus a "Decor" text of "bones". The comment will state the intent: 60% at level 1 plus 20% a level, and 50% plus 25% a level. The path lookup depends on Room naming its spawner child "Spawner" under a child named after the room. If that naming changes, Find returns null and this throws at build time. That is loud, which I prefer to silently dropping the chance. I still need to check how these components clamp once the per-level growth passes 100.

Spell cards are made through RunCards.Make, and nothing sets _consumeOnPlay on them. Presumably the default consumes the card. I'll set it to false explicitly so a spell can be played again.

For Sprout, I'm setting the first Controller flag to true, so it is configured the same way as Exit. The flag's effect belongs to the Controller helper. I'll check what it toggles there before relying on it, instead of guessing from the call site.

Tests should pin several things down:
- CardIconPrefab and FailEvent are non-null when read as the very first access.
- The tileset contains a Lair card whose pack holds exactly one definition with amount 1, pointing at the goblin creature and the combat encounter prefab.
- The Crossing's spawner has a Chance of 60/20, and it has a Bones child with a ChancePresence of 50/25.
- Every dungeon spell card has _consumeOnPlay set to false.